The test AWatchFolderThatCannotBeCreatedIsLoggedAndTheWorkerGoesOn duplicates the load, start and register-for-cleanup steps that the fixture's Start helper already does, only because Start always uses the default watch folder. Tests with a custom folder should get the same start-up and tracking as the rest.

Right now Start takes no arguments. It calls Load(_watchFolder), then StartPlugin, then adds the plugin to _started so it is probably cleaned up after the test. The test for an uncreatable folder needs "/proc/nope/", so it repeats those three steps by hand. If Start ever changes, for example to do more bookkeeping, that copy would drift out of step without anyone noticing.

I'll give Start an optional watchFolder parameter that defaults to null and pass watchFolder ?? _watchFolder to Load. Every existing caller keeps the default behaviour without being touched. An explicit null also still means the fixture folder, which is fine. I chose this over a separate StartWith helper so there is only one start path. The bad-folder test then becomes a single Start call, and its assertions after the sleep stay as they are. Nothing outside this test class needs to change.